Relocating the base with a relocation item above level 1 sends a request for the level-1 item and spends a level-1 item locally, whatever level the player actually owns. The move should request and consume the item at its real level, so inventory and server agree.

Right now ActionMapChangeCoords builds its ItemLevelCount with a hard-coded level of 1 and quantity 1, and the comment says so outright. Do then passes that item to mapChangeServer or mapChangeCoords, and it also calls _thingsManager.UseItem with Level = 1. A player holding only a level-2 item therefore sends the wrong level and has the wrong stack decremented. The caller already tracks _itemLevel, so the simplest fix is for the constructor to take the level as a parameter. I'd rather not have the action look the level up itself from storage, which would mean another dependency and guessing when several levels exist. Do should reuse _item.level so the request and the local spend can't drift apart. Quantity stays 1.

Both constructor calls in the caller need the new argument: the path that queues the move after a successful buy, and the direct one. A test should set item 121 to level 2, perform the move, check that the mapChangeCoords args carry item level 2, and check that storage for (121, 2) drops from 1 to 0.